When a file that is not an image is picked as a record's photo, the 118 message ("Impossibile caricare l'immagine") appears, but the record is still left thinking it has a photo. Saving it afterwards does not finish cleanly. A rejected file should leave no trace. The record should save with its other fields, both photo fields empty, and nothing copied into the archive's Foto folder. Otherwise one bad pick blocks editing the record, and a photo that could never be loaded ends up referenced.

In the photo loading routine in Gestione, the chosen file is copied to a unique temp name, and then `txtFoto.Tag` is set to that temp file name. Only after that is `Image.FromFile` called to build the preview. When the file is not an image, `FromFile` throws and the user sees message 118. By then the Tag already names the temp copy. The textbox text stays empty, but the save path probably reads the Tag, tries to move or copy that file into the Foto folder, and stalls or fails on it.

The smallest fix is ordering. I set `txtFoto.Tag` only after the image has loaded and `picFoto.Image` has been drawn, so a failed load never marks a pending photo. I could instead clear the Tag in the error handler, but that relies on every failure path remembering to undo the assignment. Assigning after success keeps the state right by construction. The second photo button probably goes through the same or a parallel routine, so I need to check that it gets the same ordering. The orphaned temp copy stays in the temp folder, which seems harmless.

The existing test already covers the first button. I extend it. The test picks the corrupt file again through `btnFoto2` and expects message 118. It then edits C2 and saves. It checks the UI thread is responsive within 10 seconds, failing with "Salvataggio bloccato" if not. After that it asserts that the row's C2 is "Libro Due", that Foto and Foto2 are both empty, and that the Foto folder holds no files. Then the later duplicate-name checks run as before.